Across the navigation-mode business objects and the layers around them, a lot of methods store a call's result in a local variable and then return that variable on the next line. Examples are the cultural-mode methods that fetch activity type groups, category type groups and activity instances, and the lookup of the first category id. The extra locals add noise and no meaning. We want these methods to return the value directly, so the code is shorter and easier to scan. Behaviour, signatures and the existing comments should stay exactly the same.

In this cultural navigation-mode class, several methods each fetch data from `DaCulturalFactory.CreateFactory()`. Some convert it with `GetActivityTypeGroupItemsFromData` or `GetCategoryTypeGroupItemsFromData`. Each then assigns the result to a local named `returnValue` and returns that local on the following line. `GetActivityInstanceIdsForActivityGroup` and its sibling pass the factory's `GetActivities` result straight through the same way. The method that picks a category returns `SelvivikId.Empty` when `categorys.Count == 0`; otherwise it copies `categorys[0].Id` into a local before returning it. None of these locals is read anywhere else, so they only add lines.

My plan is to inline each one: the method returns the expression directly. I am not merging the earlier `groupsData` declaration and assignment into the return as well. That local holds the raw data, and the comment above it explains the missing interface languages. Keeping it makes the two-step shape (fetch, then convert) easy to see, and it keeps this edit limited to the temporary that is returned. The empty check in the category method stays as it is, so we still never index into an empty collection. The order of evaluation does not change, because each inlined expression was already evaluated right before the return. The only visible difference might be in debugging, where there is no longer a named local to inspect.

The same pattern appears in the writing, vocabulary, thematic and grammar business objects. It also appears in the thematic business process and the web-side wrappers around `BpGuidedMode` and `BpLinkMode`, where a local was returned from inside a try block. Those should get the same treatment so the code base reads consistently. In the try blocks, returning directly keeps the catch handling unchanged. The rest of the project probably has more cases like this that still need a look.

No behaviour changes, so no new tests are required. The existing tests for these methods should still pass. It is worth confirming one case in particular: the category lookup still returns `SelvivikId.Empty` for an empty result and the first id otherwise.